If the user cancels the two-point move command (SM in the tests) during a prompt while a custom UCS is active, the command leaves the drawing in a different coordinate system. Cancelling the selection also surfaces an error. Cancelling should exit quietly and restore the user's UCS.

Before prompting, the command saves the current UCS into `ucs` and then works in another coordinate system while the user picks the two points. Today, if the first GetPoint is cancelled, the method returns straight away and never restores `ucs`. The second point's cancel path also returns before the restore. Separately, when GetSelection isn't OK, the method throws a bare System.Exception, so an ordinary cancel looks like a failure.

The fix is to restore `ucs` on the first point's early-return path. The restore also needs to run right after the second GetPoint, before its status is checked, because selection and the transform don't need the temporary UCS. The selection failure becomes a plain return.

A test should set a rotated UCS, cancel SM at the selection prompt and again at the first point. It should then assert there is no "error" output, the UCS matrix is unchanged, and the block has not moved.